In the Structural ribbon's size-standard drop-down, the items for all sections, US, EUR, universal beams and the Canadian members do nothing when clicked. Picking one should apply that size standard to every design section, choose the right steel member database (Canadian or metric), and show the choice on the drop-down, so member selection follows the user's pick.

The drop-down holds items RBTM_STR_Standard_0 through _3 plus RBTM_STR_Standard_1_CAN. Standards 4 and 5 are probably handled elsewhere, but nothing reacts to these five. The Canadian item is not a separate standard. It is standard 1 read from the Canadian database, so it has to set the same SizeStandard value as _1 and also flip ReadCanadianSteelMemberDatabase.

I'll write one handler for all five. It takes the digit that follows the "RBTM_STR_Standard_" prefix in the sender's name, which gives 1 for the _CAN item too. That beats five near-identical subs or a Select Case. The database flags come from whether the sender is the Canadian item: ReadCanadianSteelMemberDatabase is true only for it, and ReadMetricSteelMemberDatabase is its opposite. Every entry of Project3D.DesignSections gets that SizeStandard. The drop-down text becomes its Tag followed by the item text, the same pattern the steel-code drop-down uses. Like the nearby handlers, I wrap the work in a Try that swallows errors.

I still need to check whether any sections need a reset or the views a redraw after the change. A test should check that _CAN gives standard 1 with the Canadian flag set, and that _2 gives standard 2 with the metric flag set.